The main window is getting four new views: a deeds panel under "Czynności", the archive of the register, invoices, and the cash desk. The "Czynności" button is also moving off the add-deed panel. The test suite's table of which panel type each view opens does not know these views. Their views go unchecked, and a wrong panel could reach users unnoticed. The table should cover every view the window offers.

The test class keeps a static dictionary, Widoki, that maps each RepertoriumView to the panel type the main window should open for it. Right now it lists DodawanieCzynnosci and RepertoriumDniaDzisiejszego (both DodawanieCzynnosciPanel), Skorowidz, Przelewy, Klienci, KursEuro, Zalaczniki and so on. The window now also registers Czynnosci with CzynnosciPanel, Archiwum with RepertoriumPanel, Faktury with FakturaPanel and Kasa with KasaPanel. The dictionary has no entries for these four, so whatever test walks it would not check them.

I'll add the four entries, Czynnosci and Archiwum at the top of the table and Faktury and Kasa after Przelewy. I'm not writing a separate test per view, because the existing table-driven check is the cheap way to pin each view to its panel type. Two things need a look. Does the test that uses Widoki also fail when the window registers a view missing from the table? And does CzynnosciPanel resolve under the FENLETEC.Repertorium.Widoki namespace, the way the other panels I'm referencing do?